The initializers for the service-code tables 13, 14 and 15 call Get介護保険マスタList with a bare Nothing as the date. That call is probably no longer unambiguous against the method's signatures. The tables must still build and load exactly as before, using the undated master list.

InitServiceCodeTable_13, _14 and _15 each fetch the master list by calling Get介護保険マスタList(Nothing, n). They then scan it for the first entry containing 加算 and read the add-on codes from there. An untyped Nothing only works while the compiler can settle on a single overload. That is probably no longer the case now that the surrounding module is being reworked: sibling files switch to EnumサービスKind and qualify calls through 国保連サービスコード. I could rename or reorder overloads, but that reaches into every caller. Typing the argument as CType(Nothing, Date) instead pins the Date overload and keeps the meaning the other files' comments describe: Nothing passed as a Date becomes Date.MinValue.

The same edit has to go into every other InitServiceCodeTable and lookup that still passes a bare Nothing. I should also check the remaining callers for that pattern. A test should confirm that the three tables get the same codes as before, taken from the default-date list.